One services test builds the whole campaign map by hand: an inactive root with animator, audio and a canvas holding a helper text, a Map wired with a velocity, a tutorial dot, one dot per world path and the four character transforms, plus a private helper that makes map dots. Other tests that need a working map would have to copy all of that. The map setup should be shared, so tests stay short and only one place tracks Map's required wiring.

Right now the test creates a "Root" GameObject and keeps it inactive while it adds an Animator, an AudioSource and a Canvas child containing Helper/Text with a TextMeshProUGUI. It then attaches Map and sets characterVelocity to 5f and tutoPoint to a dot at x 0. Each of swampPaht, castlePaht, pyramidPaht, icePaht, forestPaht and towerPaht gets one dot, at x 1 through 6. It sets the praline, vanille, anis and reglisse transforms before activating the root. It stays inactive so that Map's Awake only runs once every field is set. The local Dot helper builds each MapDot with its own Animator and AudioSource. None of this is specific to the services being tested. It is fixture building, and any campaign test would need the same thing. VersusEnd, PressStart and TimeDisplay repeat the same root behaviour, which is to be pulled into a shared PressButtonRoot base, and this is the same kind of clean-up on the test side.

I'll move the construction into a shared test kit and call CampaignKit.Map() here. That call has to return the Map with the same order of deactivate, wire, then activate, so that Engine.Frame() and map.Kick() behave exactly as before. The Dot helper goes with it. Child may still be used by other tests in this file, so I need to check that before touching it. The test itself should go on pinning the same things: SaveManager.Save starts at 0, and kicking the map leads to the achievements and the title flow it already asserts. The builder must not change what the test observes.